CompareColor in TALTADORTextureExt never looks at the red channel. It only checks green, blue and alpha. Colours that differ only in red, even by a lot, are treated as equal. It should compare all four channels, each within the same 0.05 tolerance.

Right now CompareColor indexes the Color at 1, 2 and 3 and returns true when each absolute difference is below TH, which is 0.05f. Index 0 is red, and it is never checked. The doc comment even records this as "red is not compared". So pure red and black with the same alpha count as equal. Any caller that uses this to match or look up a colour in a texture can pick the wrong pixel. The fix is to add the a[0] vs b[0] term to the same conjunction with the same threshold and the same strict less-than, and to rewrite the summary so it says all four channels are compared.

Callers that depended on red being ignored would probably now see fewer matches, so I still need to check where CompareColor is used. A test should show that colours differing only in red by 0.05 or more are unequal, and that ones differing by less than 0.05 in every channel are still equal.